Pressing Apply on the Terminal Services users ACL does nothing today. The pending edits stay in the session and never reach the host. Apply should write the pending ACL to the host, and afterwards the list should show what the host now holds. Any failure should be reported to the user instead of being dropped silently.

Right now ApplyTSUsers only returns JsonEmptyResult. The cached TSUsers list in the session stays as it is and nothing is written, so Apply is effectively a no-op. The host permissions Apply is being changed the same way. It now calls WriteRemoteHostSecurity with the session's HOSTSETTINGS and then CancelRemoteHostSecurity. I'll mirror that here: call WriteTSUsersSecurity on the HostSetting from Session["HOSTSETTINGS"], then return CancelTSUsers(). Cancel drops the pending copy, so the next grid read comes from the host and shows what was actually stored. That is better than keeping the edited session list around and hoping it matches the host.

The session value is read with `as`, so it can be null. I need to check how WriteTSUsersSecurity handles that, and whether it only writes when a modified flag is set, as the remote-host helper does. Any exception should be logged under HostsController::ApplyTSUsers and returned through GenerateJsonResult. A test should add a TSUsers entry, apply it, assert the stored file contains it, and check that the grid re-reads it from the host.